Health bars drift. Each time the health GUI is drawn, the bar shifts slightly upward, and because drawing can happen several times per frame, it keeps creeping away from the unit it belongs to. The bar should stay where its configured position offset puts it. The offset field set on the component should also stay unchanged while the game runs, so it stays dependable for anyone who sets or reads it.

Right now OnGUI assigns a new Vector2 to positionOffset with its y reduced by 0.01 every time it runs. It then uses that field to place both the background texture and the bar texture. Since the field is public state and OnGUI can fire several times per frame, the subtraction accumulates without bound and the bar walks upward. The intent was probably a fixed nudge of 0.01 above the offset, not a running change.

I'll compute the nudged value into a local offset and draw both rectangles from it, leaving positionOffset alone. The 2-pixel inset of the bar inside the 4-pixel-taller background stays as it is. I won't just delete the 0.01, because it is the intended placement. Resetting the field each frame would fight anyone who sets it. The test should give a HealthScript a camera and a render object, step the engine through many frames with the bar drawn, and assert that positionOffset still equals exactly the value it was given.